The OtherLink test helper's constructor is hard to read. A local named `account` holds an account index, while the actual `GameServer.Account` object is bound to a one-letter `a`, so the names say the opposite of what they hold. The port assignment also carries an explicit narrowing cast that no longer seems needed. I'd like this constructor tidied so each name matches its contents and the port is assigned plainly, with no change to what the test does. Misleading names in test setup make failures harder to diagnose.

Inside the lock on `GameServer.Server.Sync`, the constructor looks up the hero's account with `FindAccount(hero.AccountIndex)`, gives it a fresh credential from `NewCredential()`, sets `SelectedHero`, and copies the account's index out. That index and the credential are captured by the `JoinServerCompleteHandler` lambda and sent with `REQ_CredentialCheck`. Right now the captured long is called `account` and the object is `a`, which reads backwards, especially in the lambda, where `account` looks like it should be an object, not a number.

I'll rename the long to `accountIndex` and the object to `account`. This is a pure rename. The lock scope, the order of the assignments and the arguments passed to `REQ_CredentialCheck` stay the same. The one thing to watch is the closure: the lambda has to capture the renamed long, not the `Account` object. The object lives only inside the lock block, so if I miss a use, it fails to compile rather than quietly changing behaviour. I'm not touching the other stub handlers; they don't use these locals.

For the port, `param.serverPort` gets `(ushort)GameServer.Server.BattlePort`. I'm dropping the cast, which only compiles if `BattlePort` is already a `ushort`. That's probably the case, but I'll check its declaration first. If it turns out to be an `int`, the cast has to stay. No new test is needed. The existing tests that build an `OtherLink` and connect (`Assert.True(m_Net.Connect(param))`) and then pass the credential check already cover this path, and they should behave exactly as before.